When reading the instrument's reply to a parameter block fails, every technique's read_for_protocol ignores the failure and goes on to decode an empty or partial stream. The caller receives a meaningless result. A failed read should report the disconnected error code, so a dropped link is visible.

Today read_for_protocol creates a Data_stream and calls ConfigData.ic.ReadFile on it without checking what that call returns. It then decodes the stream with Protocol_Analysis_up into a parameter struct and returns the reply's result code, which send_parameter wraps in Err_Code. If the read fails, decoding runs on whatever the stream holds, probably a default or stale buffer. The returned code then looks like a real instrument response rather than a lost connection. I'll treat any nonzero return from ReadFile as failure. In that case I return Err_Code.create_code_disconnectted().get_code() before decoding, so parameter_struct is not overwritten with garbage.

The same pattern is repeated across every technique class: PSCA, IPAD, NPV, SECMA, CA, CC, CP, OCV, BE, DPV, DPA, PSCP, TP, PACU, PAC and SV. I'll make the identical guard in each rather than refactor into a shared base. That keeps each file's behaviour local. I'll also update the doc comment here.

A test should stub ReadFile to return nonzero and check two things: the disconnected code comes back, and parameter_struct keeps its previous value. The success path should decode exactly as before.